The roof generator, along with the city generator and the block and city cleanup scripts, decides whether it is in versus mode by comparing GAME_CONTROLLER.GameType against the bare number 3 in several places. Nothing in the code says what 3 means, so a reader has to guess that it is versus. If the numbering of game types ever changes, every one of these checks has to be found and edited by hand. The comparisons should name the versus mode, so the intent is readable and each check follows the controller's definition. Behaviour must stay exactly as it is today.

In GenerateRoof, the check GameType == 3 switches the layout to the versus setup: xRotate 0, len 224, x 0. The check GameType != 3 switches it back to the normal flow. In AlternateFirstGen that normal flow shuffles blockOrder with UnicumRandom and spawns the rival's own blocks. AlternateGenerateEasy uses it to reshuffle when i reaches 10. The update path uses it to decide whether AlternateGenerateEnemyEasy runs. The Russian comments call the special case "races", and the code never names it at all. The same literal 3 appears in GenerateCity, DestroyCity and DestroyBlock. GenerateCity even carries a comment saying "Game type 3", because the number alone tells the reader nothing.

The fix is to compare against a named value on GAME_CONTROLLER, which I'm calling VERSUS, in every one of these places. I could add a local constant in each script instead, but that would still leave several copies of the number to keep in sync. Putting the name on GAME_CONTROLLER, next to GameType itself, gives one definition everything reads. An enum would be cleaner, but GameType is an int and probably gets compared as one elsewhere. Changing its type is a bigger change than this task needs. VERSUS has to hold exactly 3 so that nothing behaves differently. If GameType is assigned from a stored preference or a menu index, that path still needs a look to confirm versus really is 3 there.

Each condition must keep its direction. Equality checks stay equality, inequality checks stay inequality. The compound condition that also tests blockOrder_enemy[i] != 0 keeps that second part untouched. In DestroyBlock the versus check is combined with _folPositionZ > -3f and !CollideControl.death, and those stay as they are. The other uses in the four scripts should all be converted together, so the literal doesn't survive anywhere. After that I'll search the project for other comparisons of GameType with 3, and any other bare game-type numbers, and decide whether they deserve names too.

There is little here to test beyond equivalence. A check that VERSUS equals 3 would catch an accidental renumbering. A quick run of versus mode should confirm the roof still uses the 224 segment length with no rival blocks. A run of a normal mode should confirm the rival's blocks are still generated with their offset prefabs.